The reflection-based member lookup picks the wrong fields and properties, and it rejects valid calls. Fields and properties are matched by the type of the reflection object instead of the member's declared type. Generic methods are never closed over the supplied type arguments. A null argument breaks parameter matching. Overload resolution should pick the correct member in all these cases.

The field loop compares `field.GetType()` with the value's type. `GetType()` on a FieldInfo returns the runtime reflection type, not the field's type, so the comparison never holds and the loop just falls through to whatever it saw last. The property check has the same mistake with `property.GetType()` against `returnType`, which means every property gets skipped. The fix in both places is to compare `FieldType` or `PropertyType` instead. In the method loop, `isGeneric` is checked against `IsGenericMethodDefinition`. After that, parameters are read from the open definition, so generic parameter types can never equal concrete argument types.

I plan to close the method with `MakeGenericMethod(this.genericArguments)` before reading its parameters. If the arity or the constraints don't fit, that call throws, so I catch the exception and `continue` to the next candidate. The parameter-match helper calls `args[i].GetType()` and fails when an argument is null. A null should fit any reference type or a `Nullable<T>`, and should be rejected only for a plain value type. Tests should cover field and property lookup by declared type, generic method resolution including a mismatched arity, and null arguments passed to a reference parameter, a nullable parameter and an `int` parameter.